The BuilderPack item selection view no longer builds against the current WPF control library. It still sets the grid mode with an old enum value and imports a namespace it does not need. Update it so the view compiles and its grid still lets users tick items for editing.

Right now the view sets cDataGrid.Mode to uDataGrid.emMode.ON after binding itemTable. It then makes only the Selected field editable, so Name and Description stay read-only. The uDataGrid mode enum has been renamed: elsewhere Selector becomes SelectRow, DsnElementMode's Viewer becomes Show and PREVIEW becomes Preview, and the CONFIG_TYPE members move to Pascal case. So ON probably no longer exists. The matching value for a grid whose Selected cell the user edits looks like Update. The using for com.JALSAVAN.WPF.Infragistics.Class also seems unused here and may point at a namespace that has gone, so I'll drop it.

I'm not using SelectRow, as the template view does. This grid relies on in-place checkbox edits, not record selection. I still need to check what Update actually allows, so that AllowEdit on the Selected field still takes effect. A test should load the view with an itemTable and confirm that Selected can be toggled while the other columns reject edits.